The template data builders still refer to the old names for dependency orientation and line location. GradingPointDependencyOrientation.Vertical and Horizontal have been renamed, and so has LineLocation.Left. Because of this, the templates no longer match the renamed enums and stop building. The shape templates in this file need to use the current names. One case is the overlocking grading points that couple rows 2 through 5. Another is the line set on the left half. The meaning of the template data must stay exactly the same, so that generated shapes and grading dependencies behave as they did before.

This file builds grading-table items. Four of them (TELROZO1, TELROZO2 and their pairs) each get an Overlocking dependency with a vertical orientation. The code casts the enum value to int and assigns it to SetDependendOrientation. SetDependentRowIdx points each one at rows 2, 3, 4 and 5. The file also builds primitives whose third shape line calls SetLocation(LineLocation.Left). That happens in two places, one near line 367 and one near line 504. All of these refer to enum members that are being renamed across the templates. The other template files confirm the new names: OnVerticalAxis, OnHorizontalAxis and LeftHalf. I need to use the same spellings here, or this file will be the one that stops compiling.

The job is a rename and nothing more. The new names say more precisely what each value means. "Vertical" really means the dependency is on the vertical axis, and "Left" really means the left half of the line. I could keep the old names as aliases on the enums so this file would not need to change. But the sibling files are being moved to the new names. Leaving aliases would keep two spellings around, and that is the confusion this rename is meant to remove. So I update the call sites directly.

There is one trap. SetDependendOrientation stores an int produced by a cast. If the rename also reordered the enum or changed its underlying values, the stored integers would change without any warning. Persisted template data could then end up with the wrong orientation. I need to check that OnVerticalAxis keeps the same numeric value Vertical had, and that LeftHalf keeps Left's value. The same applies to SetLocation if it serializes the value. I need to check the enum definitions before relying on this. I also leave the misspelled identifiers alone, such as GradingPointDependendyKind, SetDependendOrientation and CurviveFactor. They belong to other APIs, and renaming them is outside this task.

Other templates change too, and not only for these enums. Some property names are renamed as well: CurveType becomes ShapeCurveTypeForMainLine, LineLocation becomes LineLocationForMainLine, and MainLineType becomes ShapeMainLineType. In this file I see SetLocation, SetDependendOrientation and shapeline.CurveType being used. Still, the rest of the file probably needs a search for any other Vertical, Horizontal or Left references outside the regions I know about. The comment about only the third line being placed on the left can stay, since its meaning has not changed.

A test should build this template and assert two things. First, each of the four overlocking dependencies carries the integer value of OnVerticalAxis and still points at rows 2 to 5 in order. Second, the third shape line of each primitive reports LeftHalf. Ideally it would also compare the serialized template output from before and after the rename to show that the persisted values are identical.